The legacy ExecuteMDX path no longer builds against the current report-definition API, because the column axis MDX override is no longer a plain string. It also still makes a slicer-selection request whose result goes unused. It should build and send only the requests it needs.

The legacy ExecuteMDX implementation sets a dummy "{ }" MDX override on the Columns axis and then calls GetCommandText, so the override becomes part of the query text. The override is now typed as a StringVariable rather than a string, so the bare string literal no longer fits. I wrap the literal in a new StringVariable. Keeping the same "{ }" expression keeps the dummy axis parsing as before. The call must still come before GetCommandText, because the override has to be set before the MDX text is built.

The method also calls GetSlicerSelectionInfo on the Pages axis and stores the result in info. Nothing later in the method appears to use it, so it probably only costs an extra lookup against the connection. I remove it, but I still need to confirm that nothing downstream relies on it as a side effect, such as warming a cache. Other callers in this file that use the old names probably need the same kind of type alignment. A test should check that the generated MDX still contains the empty column set and that the response still parses.